On the membership detail screen for "Unlimited Monthly", nothing checks that the start date appears in the user's local (gym) calendar. A UTC/local mix-up can shift the date by a day and go unnoticed. I want the test to assert the displayed start date, computed the way the gym sees it.

The test logs in, opens Manage memberships, taps Unlimited Monthly, and sees "Next installments". Then it reads the membership, visits and future instalments from the API, so it checks counts and consistency. It never checks the date range the screen prints next to the service name. The seed data probably starts this membership ten days before today in the gym's time zone. If the app formats Date_start in UTC, or the seed uses UTC "today", the shown date can be off by one near midnight without any failure.

I'll add a flat text check for "Unlimited Monthly <start> - ". I build the start by converting DateTime.UtcNow through UtcToLocalTime.GetLocal, subtracting 10 days, and formatting with the short date pattern "d". That matches the seed rather than comparing against m.Date_start, which would repeat any bug in the API value. The trailing " - " pins that this is the start of the range. The seed and any app-side date formatting may need a look so both use the gym's local day.